The test helpers for opening a modal child window, running checks on it and rethrowing any failure are copied into several test classes, and so is the timer code that closes a platform dialog. I want each written once and shared, so the tests stay short and consistent.

Right now the function in FRMCRORGATest sets up its own capture. It holds a local errore, registers a QuandoAperta(Of FRMCRORGA) callback that calls Attendi, runs azione, stores any exception and disposes the window if it is still open. Then it runs comando(wnd) and rethrows. FRMCRACCLTest carries the same block, and two other tests repeat a timer that closes whichever open form is not wnd. I am moving both into Aiuti as shared helpers: a generic NellaFinestra(Of T) that takes the triggering command as an Action along with azione, and DialogoChiuso. Each call site then shrinks to one line.

Passing the command as a lambda, here Sub() comando(wnd), keeps the ordering exact. The callback is registered first, the command runs second, and the rethrow happens only after the modal window has closed. The behaviour has to stay identical, including disposing the window when azione throws. The existing FRMCRORGA and FRMCRACCL tests should still pass, and a failing assertion inside azione should still fail the test.